The demo data the app shows and the tests check uses names that closely echo a real game and its esports scene: a real-sounding member nickname, team "Tigers", champion-like hero names, player handles, and league labels such as LPL and LCK. We want all of it swapped for neutral, made-up names, so that screens, news text and the test suite no longer point at outside brands.

The member tests pin the seeded sample data exactly. The profile check expects the logged-in member's name to be 阿狸. The my-bet check uses a regex that expects the line after the first bet row's title to contain "Tigers <color=white>VS</color> Starlight" and its txtTeam to be Tigers. Once the seed data moves to the fictional names (阿丽 for the member, Tangram for the team), these asserts break even though the behaviour has not changed. So the fix here is only to follow the new data. Odds 2.31, stake 1000, payout 2310, and the row counts of 20 and then 22 after scrolling stay as they are.

I change only the literal strings and keep the regex as it is. Tangram is plain ASCII, so nothing inside the pattern needs escaping. The team name appears twice in the pattern, once in the VS line and once in txtTeam, and both must change together. The same new names also have to appear in the team, news, video, match-list and match-detail tests: Tangram, Aura, Ardor, 岚刀, 洛坦, JXL, HWL and 寰宇. The seed data probably needs checking too, so that every old name is gone from it.